The level GUI script is cluttered with casts and overflow-check wrappers that do nothing. Rect constructions are wrapped in checked blocks that contain no integer arithmetic. GameObject lookups are cast to bool before they are tested. Float comparisons wrap values that are already floats in extra float casts. All of this makes the fade, credits-scroll and HUD-rect code hard to read and review. I want these spots tidied so the intent is obvious. Behaviour must stay the same: fade overlays, the credits scroll end condition, HUD rects and settings lookup should all work exactly as they do now.

Right now gui_level builds screenRect in three places: the field setup near the top, FadeOut and FadeIn. Each time it wraps the whole new Rect(...) expression in checked(...). The only integer arithmetic in there is Screen.width + 40 and Screen.height + 40. Each of those already has its own checked cast to float. So the outer checked covers nothing but float arguments and a struct constructor. It has no effect and only adds noise. GetHUDRect is similar. It wraps the int-to-float casts of image.width and image.height in checked. Converting an int to float cannot overflow, so the checked there is also a no-op.

In Start, GameObject.Find results are tested with (bool)gameObject and (bool)gameObject2. UnityEngine.Object defines an implicit bool conversion, so the object can go straight into the if. That conversion is the same one the explicit cast calls, so Unity's destroyed-object semantics are kept. I'm deliberately not switching to a != null comparison. It would use the overloaded equality operator instead of the bool conversion, and I want zero doubt about behaviour. The plain truthiness test is the direct equivalent.

The credits code tests against credits_rect.y in two places: credits_done in the update path and the scroll step that advances credits_state. Both wrap (float)creditsTexture.height * -1f in a second (float). The first branch also casts credits_rect.y, which is already a float field of a Rect, to float. I'll drop the redundant outer casts. I'll keep the single (float) on creditsTexture.height because height is an int and the cast documents the conversion. Precedence stays the same: the cast binds tighter than the multiply, and the multiply binds tighter than the less-than. So both still compare y against minus the texture height, with a strict less-than. The threshold and strictness stay the same, so credits end at exactly the same scroll position.

I'm keeping the inner checked((float)(Screen.width + 40)) calls. They are the only place in these expressions where integer addition happens. Leaving them keeps the overflow semantics identical, though overflow is practically impossible for screen sizes. I'm also not touching checked(credits_state + 1), since that is real integer arithmetic. Nothing outside this file depends on these expressions, so no other code needs to change.

For testing, there is no logic change to pin down beyond equivalence. A play-mode check should confirm three things. First, the fade overlay still covers the screen 20 pixels past each edge. Second, the credits stop, and credits_state advances, once the texture scrolls fully above the top or on mouse-up. Third, Start still picks up the settings and persistent-sounds components when those objects exist, and skips them when they don't. A compile and a quick run through a level's fade-out and credits sequence should be enough.